Screens in a run show raw localization keys instead of readable text. Examples are the task line "Task_ReachBus: 100/150", event titles like "Blackout_Title", and dialog replicas like "Dialog_Union_Union_0". Players should see the translated strings, and the gameplay tests should check for that readable text.

Today the GamePlay tests assert on the key itself. The task panel check looks for "Task_ReachBus: 100/150", and the opening news check looks for "newsDescription" with "<b></b>Welcome". Those strings stand for what the UI currently prints, probably because lookups fall back to the key or never resolve it. Once the text is resolved, the screen shows "Reach business: 100/150" and the news line starts with "The new city opens its doors." The old asserts would then fail. They would also fail to catch the game falling back to keys again.

I change each expectation to the resolved English text. I keep the dynamic parts, such as the 100/150 progress and the bold prefix, so the formatting around the localized string is still pinned. The same switch is needed in the RunStory, RunJobs and MetaProgression tests, for events, dialogs, solutions and the task names that come back after a save. A test should check that no raw key like "Task_ReachBus" appears on screen.